Inserting a complementary template control that carries relations returns the wrong Id. The value handed back does not point at the control row just written, so reading the control back, listing its relations or updating it goes to the wrong record. Insert should return the Id of the control itself, whether or not relations are saved with it. Several other configuration data classes also need integration coverage against a real database: book tree structure configs and fields, signature cycles, contact directory configs and database connection profiles. The existing delete test also needs to tolerate rows that other tests leave behind.

Today CLS_ComplementaryTemplateControls builds one SQL batch for an insert. It writes the control row, then, as far as I can tell, the rows for its Relations, and it ends with a SELECT that ExecuteScalar returns as the new Id. That closing SELECT is SELECT @@Identity. @@Identity returns the last identity value generated on the connection in any table. If relation rows are inserted after the control row, @@Identity returns the identity of the last relation row, not the control's. A control saved without relations comes back right, which is probably why the fault has gone unnoticed.

The fix is to capture the control's own identity as soon as its row is written and return that value at the end. I make the batch finish with SELECT @LastInsertedId. The variable has to be declared and set from SCOPE_IDENTITY() right after the header insert. It also has to work when CHKConnections is Nothing and the batch is wrapped in BEGIN ... END, so I still need to check where the declaration lands in both paths. I prefer a captured variable over moving the SELECT up to sit just after the header insert. The comment says the batch ends with a SELECT, and I want to keep that contract. A variable also stays correct if more statements get added later.

The test for this (J120) inserts a control with two relations, then a second control without any. It asserts the second Id is exactly one more than the first. With the old code the first call would return a relation's identity, and that check fails. The test then reads the control back and checks Name, Caption, CoordX, CoordY, Width and the relation source fields in order. It updates the Caption and checks that GetControlRelations still returns TOTAL and CLIENTE after the update. It checks that a control with no relations gives Nothing. The Caption "O'Brien" goes through FindBy to pin down quoting.

The other new tests cover classes that have no integration coverage yet. J115 builds a three-node catalog under iCatalogoConfig. It stores a tree config with two fields saved out of order and checks that FieldCfg is sorted by Order. It checks that GetSimpleTreeView names columns after the field descriptions and throws when given an empty field list. It also checks that UpdateTreeHierarchy moves one node under another. J116 covers the field class on its own, including a case-insensitive partial match on FieldDescription and Nothing when FindBy finds no match. J119 exercises the signature cycle DAL, including its process help. It runs a terminal procedure created on the fly that must return 1, and a missing procedure must return 0. J121 checks that a duplicate Code throws, and that a change of Id or BookId fails ConfigurationIsValid. J122 saves a connection profile against the fixture host and opens a real SqlConnection from the generated string. It also checks that GetConnectionString(Nothing) throws.

The existing delete test in J109 asserts that exactly one row remains after the delete. These tests probably share a database, and the new tests add more rows. A count like that is fragile, so I replace it with an assertion that the deleted Id is not among the returned rows. That still checks what the test is about.

Some edge cases need care. The tree view assertions filter to the codes the test created, so stray rows cannot break them. The cycle test's procedure names end in 16 to avoid clashes. Any other insert path that ends with SELECT @@Identity after writing child rows may have the same flaw and is worth a look, but I leave it alone here.